Gift 15 in the gift shop is not handled like the other gifts. After another purchase, its buy button is never shown or hidden the way the others are, and the shop does not set its price text or state either. The shop should treat all fifteen gifts the same way, so gift 15 shows and behaves correctly.

In ButtonClick, the post-purchase refresh loops i from 1 while i < 15. For each gift whose char in currentPlayer.currentGifts[i-1] is '0', it handles that gift's buy button. Gifts marked '1' are skipped, so their buttons stay hidden. Gift 15 is never touched here, and the existing comment says so outright. The gift shop state has the same off-by-one bound in three places: the price-text loop keyed into priceDict, the gift and button setup loop, and RefreshGiftShop. All of them need the upper bound raised to 16 together, or gift 15 will still be inconsistent in one of those paths.

Raising the bound assumes several things exist for gift 15: a "TextGift15", a "Gift15" and a "ButtonBuy15" object under dialogGift, a priceDict entry for key 15, and a currentGifts string at least 15 chars long. I still need to confirm each of these in the scene, the config and the saved player data. A short currentGifts from older saves would throw an index error, so that needs a look. A test should check that gift 15's buy button appears after a different purchase while gift 15 is unowned, and stays hidden once it is owned.